Several animation and cinematic completion handlers clear their stored callback only after invoking it. If the callback starts a new sequence and stores a fresh callback, that new one is wiped at once. Each one-shot callback should be released before it runs, so a re-armed callback survives.

In HuertoAnims, the leaf-burning completion calls mvCallback.Invoke() and then sets mvCallback to null. VideoCallback does the same with mvVideoCallback. The same order shows up across many other cinematic scripts. The trouble is re-entrancy. The callback runs caller code, and that code may well kick off the next animation step, which stores a new callback in the same field. The null assignment that follows then throws that new callback away, and the sequence stalls.

The fix is to copy the field into a local, null the field, then invoke the local. I'm doing this instead of adding a guard, because a one-shot slot should be empty before control leaves. The existing comments say a second completion "would throw". That stays true, since invoking a null local still throws, so I'm only rewording them to say "before". In VideoCallback the FadeOut still runs after the callback. I'm applying the same pattern to every sibling script. A test should re-arm the callback from inside itself and check it is still stored afterwards.